Several SaveDataManager methods and related identifiers carry misspellings such as "Opend" for "Opened" and "Stoped" for "Stopped". These typos make the API awkward to read and search. The public names should be spelled correctly and every caller, including the rule tests, updated to match.

SaveDataManager exposes IsOpendStage, NumOpendStages, NumOpendButNotClearedStages, IsStageGiftBoxOpend and SaveStageGiftBoxOpend, and the key helper it uses is named OpendStageGiftBoxKey. Callers such as StageSelectController, PagePanel and GameController pick up the misspelling through their own locals, like numOpendButNotClearedStages, opend and isBallStoped. This is purely a naming issue. The bodies of these methods stay the same: IsOpenedStage still checks PlayerPrefs.HasKey on the stage score key, and the counting loops still run over AppConfig.NumStage.

I am doing a straight rename rather than keeping the old names as obsolete aliases. Every caller lives inside this project, so aliases would only keep the typo alive. The AppConfig key helper is renamed as well. I still need to check that the string it builds is unchanged, because a different string would orphan the gift-box flags players already have saved. The rule test should keep pinning down the same behaviour under the new names: stages 0 and 1 are opened and stage 2 is not, stage 1 is cleared, NumOpenedStages is 2, and NumOpenedButNotClearedStages is 1.